Picking items from an OBIEE connection in the search window returns nothing. Only checked Tableau workbooks are handed back to the caller, so checked OBIEE catalog items are quietly dropped. Checked OBIEE items should come back the same way checked Tableau workbooks do, so OBIEE reports can be added to a plan.

Right now the selection step walks BI_Search.Children recursively with FindItem. It keeps a node only when its ModelType is BIModelType.TableauWorkbook and it is checked. That suits Tableau. The search window is now going to fill its tree with OBIEE catalog items taken from the Shared Folder, with folders walked through and only leaf items kept. None of those items is a TableauWorkbook, so every OBIEE pick would be thrown away before the radDocEdit loop runs.

I could list the OBIEE leaf model types one by one. But the loader already decides what goes into the tree, so I loosen the filter instead. When BIConnection.BI_Type.softwareType is OBIEE, any checked node counts. Otherwise the TableauWorkbook rule stays as it is. The IsChecked test has to stay outside the OR, which needs parentheses. A test should show that for OBIEE every checked item is returned and unchecked ones are not. It should also show that Tableau still returns only checked workbooks, never checked projects or folders. I still need to check how the radDocEdit loop and Selected_List deal with OBIEE models.